Monthly movable recurrences with a day offset produce the wrong dates when the offset moves an occurrence into a neighbouring month. For example, the last Friday plus a few days can land in the next month, and later occurrences then drift a month off. Checking whether a given date belongs to the series has the same problem, so it can reject real occurrences or accept wrong ones. Each occurrence should be the movable day of the right month, then shifted by the offset. Generating dates and checking dates must agree, whatever the interval.

In TryGetOccurenceStartDateUtcCore, index 0 returns the adjusted start. For any other index, the code adds intOccurenceIndex times Interval months to dtStartDateLocal and then recomputes the movable day from that month. dtStartDateLocal already includes DayOffset. When the offset pushes the first occurrence past a month boundary, the months are counted from the wrong month. The recomputed weekday-based day then falls a month late, or a month early for a negative offset. The index lookup further down has the matching bug. After AdjustStartDateLocal, intMonthDiff is taken from dates that both include the offset, so the Interval remainder check can go wrong near month edges.

My fix is to strip DayOffset with AddDays(-DayOffset) before counting months, in both places. Occurrences then advance from the base movable day, and the month difference is measured between base days, the same way occurrences are generated. I could instead subtract whole months from the result after the fact. That would not hold, because a month shift is exactly what breaks a weekday-based date. I expect the recompute step to reapply the offset, but I still need to check that in the subclasses. I also need to check that nothing later in the lookup relies on dtOccurenceStartDateLocal or dtStartDateLocal still carrying the offset, since both are reassigned in place.

Tests should cover a "last weekday" pattern with a positive offset that crosses into the next month, and a "first weekday" pattern with a negative offset that crosses back, each with Interval greater than 1. Each test should generate several occurrences and assert that the index lookup returns the same indices. A zero offset should behave exactly as before.